The binding fails to build because ILifeCycleComponent is declared twice: once with its Java registration and five callbacks, and once in a separate file that carries its documentation. The same clash affects other binding interfaces. It should build with one interface and its docs kept.

Today this file declares ILifeCycleComponent as a plain interface with the Register attribute (DoNotGenerateAcw=true) and the five void, no-argument callbacks. Another file declares the same interface again, with an XML summary, its own Register attribute, a base list that adds System.IDisposable, and the same five methods. Two non-partial declarations of one type probably stop the compiler with a duplicate-definition error. Deleting the documentation file would lose the summary. So I mark both declarations partial and let them merge into one type.

Partial alone is not enough. The other declaration keeps only the summary and its base list, and drops its Register attribute and every member. Otherwise the methods would collide, and RegisterAttribute would probably be applied twice. The base lists can differ because partial parts union their interfaces. The same treatment goes to IQueryHandler, IRequestFinishHandler and IRequestHandler. A build check should confirm the assembly compiles and that each callback is declared exactly once, still bound to its Java name and signature.